Several hierarchy editors (topics, news categories, product categories, cloud file categories) each carry their own check that stops an item from being placed under itself or one of its descendants. These checks differ. Some load the whole list first. Some have no guard against a cycle already stored in the data. One consistent check is wanted everywhere, so that saving a parent always finishes and always behaves the same way.

In the topic factory, the private `IsSelfOrDescendantAsync(candidateParentId, topicId)` loads every topic through `_topicService.GetListAsync()`. It then walks `ParentTopicId` upward from the candidate and keeps a visited set. The news category factory also loads the full list, but it caps the walk by the list count instead of tracking visited ids. The product and cloud file controllers walk ancestors with a plain loop and no visited set, so a stored cycle that does not include the edited item could keep that loop running indefinitely. I want one shared helper in `CommonHelper`. It takes the item id, the candidate parent id, and an async parent lookup. It stops at 0, and it stops on any id it has already seen. Each caller passes a per-id lookup such as `GetEntityByIdAsync(id)?.ParentTopicId ?? 0`, so a missing row ends the walk just as the old `?? 0` did. This also avoids loading every topic.

The argument order flips. The old topic helper took the candidate first, while the shared one takes the topic's own id first, so I pass `model.Id`, then `parentTopicId`. I still need to check that `CommonHelper` is reachable from this file's usings. Tests should cover the following: a topic set as its own parent keeps `storedParentTopicId`; a descendant chosen as parent keeps the stored parent; an unrelated parent is accepted; an unknown parent id is accepted; and a pre-existing cycle that does not include the topic still returns.